The awards-screen test (G08) depends on whatever the signed-in player's saved profile holds. It also hard-codes the "Player1" gamertag. If earlier tests or runs change the stored achievements or kills, the check on the awards count moves with them, so the test can pass or fail by accident. It should check a known profile state and leave the profile as it found it.

Right now the test opens menu item 3, expects the "Award" state, and compares the Player type's maxZombieAchivmentsUnlocked with ProfileScreen.GetCurrentAchievement("Player1") - 1. Both sides come from the same saved data, so the check only restates whatever the profile happens to hold. It never pins what the screen should show. The hard-coded "Player1" may also not match the signed-in gamer. I'll read the gamertag from Gamer.SignedInGamers[PlayerIndex.One]. I'll save the current achievement and level-score values, then write a fixed profile with 3 awards and 50 kills on Easy, which is what BackTMenuReset probably leaves after such rounds. That lets me assert an exact 2 unlocked.

A try/finally puts the saved awards and kills back through UpdateProfileData, so other tests see the same profile even if an assertion fails. One catch: the restore always writes DifficultyLevel.Easy, so a profile saved under another difficulty may not come back exactly. That needs a look. The rest of the test stays as it was: after 10 frames the first screen is active, Escape returns to "Menu", and blockMenuUpdate is false.